The popup forms no longer compile with the older C# compiler the project still has to build with. They rely on newer syntax such as null-conditional event invocation and getter-only auto-properties. The forms must build there with the same button events and text.

Right now both buttons in this two-field popup raise EventButton through a null-conditional invoke. Cancel sends PopupButton.Cancel with empty text and then calls PopupLayout.CloseIfOpen. Apply sends PopupButton.Ok with nameBox.Text, a "\n" and positionBox.Text joined together. The older compiler does not accept `?.`, so every one of these calls must become an explicit null check before invoking. The sibling popups, the event-args classes with their getter-only auto-properties, and the `?.`/`??` chain in the settings form need the same rewrite.

I could inline the null check in each lambda, but the apply lambda is a one-line expression and would turn into a block. I'll add a small private helper that takes the button and text, tests for null, and raises the event. Both lambdas stay short and the check lives in one place.

A test should confirm that Cancel still raises Cancel with empty text before closing. Apply should raise Ok with the name and position joined by a newline. With no subscriber attached, clicking either button must not throw.